The systems receipts page code-behind has local variable names that are misleading or misspelled. The purchase order date read from each row sits in a variable called `dt1`, which reads like a second DataTable next to `dt`. The split array of item names is spelled `sNmaes`. Anyone maintaining this page has to stop and decode these names. I want them renamed to say what they hold, the PO date and the item names, with no change in behaviour or output. This is part of a small naming cleanup across the hardware pages.

In the PO details method, the code fills a DataTable `dt` from `GetPODetailsForReceipts(poId)`. It then declares a `DateTime dt1` outside the loop. Inside the loop it casts `dr["PODate"]` into it and builds the "Purchase Order Date" span by formatting it with "dd-MM-yyyy". Having `dt` as a table and `dt1` as a date right next to each other invites confusion. The name says nothing about the value being the PO date. In the save method, `names.Split('|')` goes into `sNmaes`, which is a plain typo. Its only reader is the loop that assigns `dr["Name"]`.

I'll rename `dt1` to `poDate` and `sNmaes` to `sNames`. Both are local to their methods, so every use is within the method body and nothing outside can depend on them. I'm keeping the declaration of `poDate` outside the loop, where `dt1` was. Moving it inline would be tidier, but I don't want this to be more than a rename. I'm also leaving `dt` as it is. It is used widely in these methods, and renaming it would make the change bigger with more chance of a mistake. The same goes for the other spelling oddities in the arrays, such as `sSpecifics`, which I leave alone. The companion edit on the hardware serial numbers page follows the same idea: `count1` becomes a pending-quantity name, and a `string[] dt` becomes install dates.

There are no real edge cases because the logic doesn't change. The cast, the date format string, the HTML, and the index `j` into each split array all stay the same. The one risk is missing a reference and breaking the build. So I'll check that no `dt1` or `sNmaes` remains in the file, and that `sNames` doesn't collide with any other local in that method.

A test should pin down that the rendered PO details HTML, including the span containing `spnPodate`, comes out identical for the same data. It should also check that saving receipts still puts the right name into each row's "Name" column for a multi-item pipe-separated input. A build plus a quick manual check of the receipts page should be enough here.